The character details panel no longer compiles against the current shared enum definitions. The enums it refers to have been renamed or moved. The actor body-type enum, the item-type value used to choose the chip equip slot prefab, and the PC lock-state enum that used to be nested in ClientPcInfo no longer match what this panel uses. Other screens are being moved to the same definitions. The panel needs to build again and behave as before. That means the favor-point widget is hidden for humanoid characters, chip slots get the chip prefab, and the lock and unlock buttons send the right state.

The panel has three kinds of stale enum references. The favor-point object is toggled by comparing the table PC's ActorBodyType to (byte)ACTORBODY_TYPE.HUMANOID. The equip slot loop picks the "UICharacterEquipChipNormal" prefab when slotType equals ITEM_TYPE.NORMAL. The lock and unlock handlers cast ClientPcInfo.LOCK_STATE.LOCK and UNLOCK to a byte for Send_C2W_PCLOCK_CHANGE_STATE. The shared definitions now spell these differently: ACTOR_BODY_TYPE, ITEM_TYPE.CHIP, and a top-level LOCK_STATE. Nearby code is already moving to them. CreatureState_Die and LodgingCharacterPick compare ActorBodyType against (int)ACTOR_BODY_TYPE.HUMANOID, and Panel_BattleCharacterDetail uses ITEM_TYPE.PCITEM.

I want to retarget the names to the current definitions, one for one, and leave the logic alone. The favor-point expression stays "is humanoid == false". The chip branch keeps loading the same prefab. The packet call keeps its arguments and byte cast. Keeping old aliases in the enum files would also make this build. But the rest of the project is visibly leaving the old names behind, so aliases would only keep two vocabularies alive.

The edge cases are about value mapping, not syntax. The byte values of LOCK_STATE.LOCK and UNLOCK have to be what the server expects. A swap there would silently invert locking, so I still need to check the new enum against the packet handling. For the equip slot, I need to confirm that CHIP really means the slot type that used to be called NORMAL here. If it doesn't, chip slots would get the wrong prefab. The ActorBodyType cast to byte only works if the HUMANOID value fits and matches the table data. I'll look at the enum declarations to make sure of that.

A test should pin down three things. A humanoid PC hides _goFavorPoint and a non-humanoid shows it. A chip slot at a mod-1 position instantiates UICharacterEquipChipNormal. The lock and unlock buttons send the expected numeric state for _selectPCID. Any other file still using the old names will fail the build, so a full compile is the real check.